The plugin code is full of explicit casts that do nothing, such as casting an object to ModelComponent just to read its Id or casting an int to int to index layers. They make the pipe centreline tagging hard to read. Remove them without changing any behaviour.

Here the code marks a curve as a pipe centreline by storing its own id as the NPCurveGuid user string. It reaches that id through ((ModelComponent)centerPointObject).Id, and later it indexes doc.Layers with (int)layerIndex even though layerIndex is already an int. Neither cast changes anything: Id is reachable directly on the object, and the int cast is an identity. They only add noise around logic that other commands rely on, namely the NPCurveGuid value and the last segment of the layer's full path.

I am dropping the casts and leaving every call and value the same. Convert.ToString still gets the same Guid, and the layer lookup still gets the same index. The same cleanup applies elsewhere: ModelComponent and RhinoObject upcasts, IFormatProvider and IEnumerable<Point2d> casts, and redundant Point3d casts. I am keeping any cast that does real work, such as turning a Vector3d into a Point3d. A test only needs to confirm that the stored NPCurveGuid still equals the curve's id and that the layer-name lookup still returns the same segment.